The daily gacha token does not reliably reach the player. Claiming it should make the server grant one token per day. The grant should come back as an inventory update that sets the player's local count, and that count should be saved on the server. A second claim on the same day must change nothing: not the count and not the last-received time. Players rely on this daily reward.

The claim path goes through `WPPlayerData.ClaimDailyGachaToken`, which asks the server for `get_daily_gacha_token`. I need the response to carry an inventory update that sets the "DailyGachaToken" currency in `WPResourceData` to the server's count. It also needs to stamp `DailyGachaLastReceivedTime`. That way the client never adds its own +1 and never drifts from the server. The server side probably needs a once-per-day check keyed on the player's last received time. A repeat claim the same day should answer without granting. The client handler should then leave both the count and the timestamp alone. I still need to check how the fake server in the test host records currencies and requests, so that the server's stored count can be asserted directly.

The test starts the front end with 2 tokens and claims once. It waits until the local count is 3, the timestamp is nonzero, and the save on the server holds `"DailyGachaToken":3`. Then it claims again and waits for the second request to actually be sent. It runs some extra frames so a late handler would show up. It then checks that the local count and the server's count both stay 3 and the timestamp is unchanged. Counting requests is what proves the second claim truly reached the server, rather than being skipped on the client.